Some local variable names in the fixed-document recognition code are cryptic or misspelled. In the recognizer's per-field loop, the field's boxes are called `bxs` and the array of boxes passed to the MRZ and segment recognizers is called `boxess`. Similar names turn up elsewhere: `costMatrix1`, `assignments1`, `pointMapped1`, `parag` and `sentece`. These names make the recognition flow hard to follow and look like typos. They should be renamed to clear, descriptive names that say what each variable holds. The behaviour of recognition must stay exactly the same.

In the per-field loop of FixDocumentsRecognizer, the code iterates over categorizedDoc.Boxes. For each field it takes the raw box list and fills a jagged int array, one entry per box, shaped as [x, y, w, h, 0, 0, 0]. When field.Rotate is set, the coordinates are swapped for the rotated image. The array is then sorted by Y. For "mrz" fields, the first entry goes to _mrzRecognizer.Recognize. For other fields, each entry is expanded through SplitLongSegment, drawn in debug mode, and passed to _segmentsRecognizer.RecognizeSegments. The only problem is readability. The tuple element is called `bxs` and the working array is `boxess`, so a reader easily confuses the two, and `boxess` reads like a typo.

I'll rename `bxs` to `fieldBoxes`, since it is the list of boxes belonging to one field. I'll rename `boxess` to `boxesToRecognize`, since after the coordinate transform, sorting and splitting it is exactly what gets handed to the recognizers. I'm naming by role rather than by shape (for example "boxArray") because the array is reassigned after SplitLongSegment, and a role-based name stays correct after that reassignment. The short loop local `b` can stay, because its scope is a few lines and its meaning is obvious from context.

Other files have the same kind of naming problem, so I'll fix them in the same pass. In FixDocumentCategorizer, `costMatrix1`, `assignments1`, `totalCost1` and `pointMapped1` carry meaningless numeric suffixes. They become `fieldsCostMatrix`, `pointAssignments`, `fieldsCost` and `multiRowPointMapped`; the last one fits because only the multi-row branch fills that dictionary. In BoxesSorter, `parag` actually holds a line's word indices, so `lineWords` describes it better. In SpellCorrector, `sentece` is a plain misspelling of `sentence`. Because every name is local, each rename stays inside one method. I still need to check that no new name collides with an existing local, such as `pointMapped` alongside `multiRowPointMapped`, or shadows a field.

There are no real edge cases, because the statements themselves don't change. What matters is that each rename is applied to every occurrence. That includes the rotation branch, the debug drawing loop, the MRZ call that reads index 0, and the Array.Sort call. If one occurrence is missed, the code won't compile, so the compiler catches it rather than leaving a silent behaviour change.

Existing tests should keep passing without modification. If recognition tests exist that run a fixed-document sample end to end, they should show identical recognized props before and after the rename, for both MRZ and regular fields, including a field that uses Rotate. That is the check that pins down the change as purely cosmetic.